After Synchronize › Upload on a ShortStack project, the hardware inputs and outputs hold the values read back from the device. The resource tree does not show them. If the tree was opened earlier, it still displays the old signal interpretation, the old signal types and the old lookup table entries until the project is reopened. That misleads anyone who uploads to check what the controller holds. After an upload, the resource tree should show the uploaded values for the resources and for their lookup table entries.

In the upload path, each resource gets its bytes from the device's FTP file through AssignConfigurationData, wrapped in BeginUpdate/EndUpdate. The model values change, but the assignment raises no property-change events. So the view models that the project's ViewModelManager keeps for the resource tree go on caching the old values. Lookup table entries have their own view model objects, and those go stale too: an entry's XValue changes underneath them without notice.

I don't want to turn events on for the assignment. That could set off side effects the bulk load is meant to skip. Instead, once EndUpdate has run, I ask the ViewModelManager for any existing view model of the resource, and of each entry in each LookupTableProperty, and call ReinitializeValues on it. The lookup passes False so nothing new gets created, and the null-conditional call skips resources the tree never showed. The entries come first and the resource last. Tables with no entries, and resources with no view model, just fall through. Whether other nested property objects need the same treatment still needs a look. The test covers lookup tables only.

The existing reopened-project test sets an input and an output, presses OK, changes them, uploads, and asserts on the model. I'll extend it. Before OK, the test sets entry 1 of the input's lookup table to XValue 8, then changes it to 3 afterwards. After the upload, it asserts through ViewModelManager.GetViewModelObject(..., False) that the tree's view models show Linear, Voltage0To10Volts, Analog0To10Volts and 8.0 for the entry. The dialogs collection must stay empty.